The residents' forum has no way for a client to fetch the recommended posts of a community. Posts carry a recommended flag and a recommend time, but nothing returns them. The home screen needs a short list of a given community's recommended posts, the most recently recommended first, with author details. Anonymous posts must show "匿名" instead of the nickname.

The residents' BBS controller already has endpoints built from BBSPosts joined to Users, and each returns a Code/Info object, catching QuameRioException and plain Exception. BBSPost has Recommended and RecommendTime fields, but no GET action filters on them. So I am adding a GET action that takes a community ID and a count. It filters BBSPosts on Recommended and CommunityID, joins Users on UserID, sorts by RecommendTime descending, and takes Count. The projection follows the shape the other list endpoints probably use, with the post fields, the nine image filenames, Postor from the phone number, UserHeadExt, and UserName set to the nickname, or "匿名" when IsAnonymous is true. The response uses the usual Code/Info envelope, with the rows under Posts.

The craftsmen's forum is getting a matching GET endpoint for recommended posts. That one has no community filter and returns Data/List, but here I keep the residents' controller's own envelope and do not copy theirs. Posts whose user row is missing drop out of the inner join, which matches the other queries. Posts that were never recommended are excluded by the flag, so a null RecommendTime should not come up. The forum tests should check that only the requested community's recommended posts come back, newest recommendation first, capped at Count, and that anonymous posts show "匿名".